The SRO member view decides how to behave from the entry application's type by comparing TypeId against the bare numbers 3 and 4. The numbers mean "permit decrease" and "exclusion" (ВСК), but a reader has to guess that, and the comments only partly explain it. I want these checks to state which application types they mean, using the existing named type definitions, so the code is readable and stays correct if the type values are ever looked up or changed. Behaviour must not change.

Right now the view branches on ea.TypeId == 3 to label tpApproved "Виды работ к исключению" instead of "Выданные виды работ". It branches on TypeId == 4 in three places. The first drops the recommended tab when IsPresidiumMeetingRequired is false or the application is an exclusion. The second, in OnEntryApplicationTypeChanged, makes servicesTab read-only for a new ВСК application. The third, in OnServiceStatusTypeChanged, skips enabling the print buttons for ВСК applications. Only two of these carry comments saying what 4 means, and 3 has no comment at all. That is the real problem: the magic numbers hide intent and are easy to mistype.

The file already casts StatusId to the EntryApplicationStatus enum, so the project has a convention of enums for these lookup values. I'll use EntryApplicationTypes with PermitDecrease and Exclude members, casting the enum to int for the comparison rather than casting TypeId to the enum. This keeps TypeId's type untouched and matches what the comparison already does. I assume those members carry the values 3 and 4. I still need to check the enum definition to confirm that, because a mismatch would quietly change which tab label and read-only rules apply.

No other logic changes. The != in OnServiceStatusTypeChanged keeps its sense, and the existing comments can stay since they still fit. Other files probably compare TypeId with literals too, and they are worth a look later. A test should pin down that a type-3 application still gets the exclusion tab label, and that a type-4 application still loses tpRecommended and keeps the print buttons disabled.